When the host of an online session quits from the lobby, nothing pins down that the session and its Steam lobby are actually torn down and the player lands back on the main menu with no quit reason shown. A regression here would strand players or leave lobbies open, so this path needs coverage.

The session tests already cover other ways of leaving, such as being sent back to the hideout with a reason when the game versions differ, but the host simply choosing to quit from the lobby has no test. There is a HostOnlineToLobby helper that gives me a Lobby I can call Quit on, so the scenario is cheap to express. I am only adding a test. Whether Quit itself shuts down the runner and leaves the Steam lobby, or some other code does, still needs a look. If it fails, that is where the fix belongs.

The test should check four outcomes. After Quit, WaitForPage("MAIN") must succeed. The MainMenu's quitReasonTxt must be empty, because a voluntary quit is not an error. No NetworkRunner may still report IsRunning. SteamManager.Instance.current_lobbyID must be back to 0, which shows the Steam lobby was left too and not just the Fusion session.